The server test files point to issue numbers (16, 24, 31, 48) in their summaries and comments. Those numbers mean nothing to someone reading the code without the tracker, and they go stale. The comments should say what each test or helper covers in plain words, with no issue references, so the tests stay readable by themselves.

Today the class summary of RepositoryWorkflowJobsTests says it covers the Repository (FR) and Workflow jobs "of the started server (issue 16, groups 7 and 8)". The Upload helper's summary opens with "The import (issue 24)". The comment over LibraryIsMadeAndListedToItsCreator cites issue 31, and the one over ARouteRunThreeTimesHoldsTheMeanOfItsRuns starts with "Issue 48:". The UgJobsTests summary also says "groups 1-4 of issue 16". Each of those sentences already says what is tested without the number. The number only points to an outside record, and a reader needs that record to make sense of it.

I could reword every comment. Dropping just the issue reference does less harm: the group numbers, the endpoint api/v1/wf/import/importfile, the HttpContext.Current.Request note and the 100, 200 and 300 second figures all stay. In the "Issue 48:" comment I capitalise the new first word so it still reads as a sentence. Only comments and doc summaries change, so test behaviour is untouched and no new test is needed beyond a build. I should still search the rest of the test project for other "issue N" mentions so the cleanup is consistent.